After a print list has been processed and removed from the watched folder, a new print list dropped under the same name (for example list.pfl again) is probably ignored. Each new list should be read and its PDFs printed, whatever name earlier lists had.

The existing scenario already moves list.pfl into the "now" folder and waits for first.pdf and listed.pdf to print. It then waits for both the list and the listed file to be gone. What it does not cover is a second list arriving under a name that was already handled. My guess is that the dispatcher keeps the names of the lists it has read, so a reused name is treated as old. That lookup, and whether entries are ever cleared when the file leaves the folder, still needs a look in the dispatcher code before I settle the fix.

In the test, right after the first list is consumed, I write a fresh list.pfl in staging that points at again.pdf in the other folder. I move it into place so it appears whole, then assert again.pdf reaches the server output within 20. The later late.pdf check stays where it is, so the delayed file must still print as well.